When two administrators upload faculty Excel spreadsheets at the same moment, both uploads are saved to the same file on the server. One import can then read or overwrite the other's data. Each upload should be imported from its own file, independent of any concurrent upload.

Right now the upload handler saves the posted spreadsheet to a fixed location, "~/Content/Faculty" plus the extension, either .xls or .xlsx. It later rebuilds that same path through Server.MapPath to find pathToExcelFile. Because the name never varies, two requests with the same extension race. The second SaveAs can replace the file while the first request is still reading it, or the first import ends up reading the second person's data. The file may also be locked.

I'll build a per-upload virtual path once, right after FileExtension is computed, using a Guid in "N" format so the name is simple. Both the SaveAs call and pathToExcelFile then use that single value. Using a per-session or timestamp name would be weaker, because timestamps can collide and one session can still upload twice.

The .xls and .xlsx branches check the extension, not the file name, so they still behave the same. Files now pile up under Content, so cleanup after the import probably needs a look later.

A test should run two concurrent uploads and check that each one imports only its own rows.